The detail-page class DrawKOC112 works out its page count and page offsets with variables named row1, row2, position and cnt. Nothing in those names says what each one counts. row1 is really the number of KOC113 slots per page, row2 is the rows per page for the KOC1141 table, and the other two are page counts. That makes the pagination logic hard to follow and easy to break. I want the names to say what they hold, with the doc comments updated to match, and printing behaviour left exactly as it is for both KOC082 and KOC112.

DrawKOC112 serves two forms. The constructor sets row1 to 5 when the id is KOC082 and to 2 otherwise. It sets row2 the same way. It starts position at 1, then scans the KOC113 slots from 10 down to 1. At the first slot holding text or a nonzero amount, it sets position to the ceiling of that slot number over row1. It then computes cnt as the ceiling of the KOC1141 record count over row2. MaxPageNo becomes the larger of position and cnt. OnDataManager uses row1 again to move KOC113 field slots onto the current page, adding (CurPageNo - 1) * row1. Item 3 values of "11" are skipped, and in the case 3/4 branch KOC082 is skipped too.

Nothing here is broken. The trouble is that the names hide what they mean. row1 and row2 read like row indices, but they are per-page capacities. row1 is a field kept for OnDataManager; row2 is a local used only in one expression. position sounds like a slot index, yet it holds a page count. cnt does not say what it counts. A reader has to trace the arithmetic to learn that row1 governs KOC113 slots and row2 governs the KOC1141 table. The two happen to have the same value today, but they stand for different things.

I will rename the field to slotsPerPage, row2 to tableRowsPerPage, position to slotPages and cnt to tablePages. I will also update the class summary, the note that slotPages stays 1 when nothing is entered, and the OnDataManager summary, so they use the new names. I could fold row2 into the field, since the two are always equal. I am keeping them separate, though: they describe different parts of the form and could diverge, and merging them would be a behaviour-level decision rather than a clarity fix. I am also leaving the ternaries, the ceiling-division expressions, the scan order and the Math.Max untouched. The aim is that every expression computes the same value it did before.

The edge cases are all about not shifting anything. When no slot has data, slotPages must still default to 1. An empty KOC1141 table gives tablePages of 0, and MaxPageNo still ends up at least 1. Slot 7 with 5 per page must still give 2 pages, and with 2 per page it must give 4. The KOC082 suppression in cases 3 and 4 sets IsPrint to false and should stay exactly as it is.

slotsPerPage is private, so no other file can refer to it. The companion files are getting similar local renames in the same pass: firstPage and detailPages in the form factory, descriptive names in the depreciation calculation, and damagePercent and floodBasePercent in the disaster code. Those are independent and do not touch this class.

A test should pin the page counts and offsets for both ids. For KOC112, data in slot 7 with three KOC1141 records should give 4 pages. For KOC082, the same input should give 2 pages. Page 2 of KOC112 should read slot n+2 for shifted fields, and page 3 of KOC082 should suppress case 3 and case 4 fields. If output from before and after the rename matches on these inputs, the rename is behaviour-neutral.